Grading stops with a FileNotFoundException as soon as one topic in a package has no teacher model to link. Every other topic in the package then goes ungraded. Such a topic should still be graded, and never against the previous topic's teacher model.

Right now the link routine creates the link type and instance inside a transaction and then reads Tdoc from the link. If linking fails, it rolls back and rethrows, so ScoreCalculateFunc stops for the whole package. That rethrow was there so no question would be scored against an earlier topic's Tdoc. But Tdoc, InstanceElement and linkType are never cleared before an attempt. Swallowing the error alone would leave the last topic's document in place. So I clear all three at the start of the routine, drop the rethrow, and update the comment. A failed link then leaves Tdoc null instead of stale. Catching at the caller would still skip the topic, which is what I want to avoid.

One thing still needs a look: the question graders that read Tdoc have to cope with it being null. The test packages a normal topic with one whose "All" model entry is removed. It should assert that both topics yield a score of 5, that ScoreCalculate.Tdoc is null afterwards, and that the earlier cleanup checks still hold.